The local dictionary that maps each device's MAC address to its hop count on the route table is named `hopSinkCount`. The name misdescribes it, since it holds hops per MAC and not a count of sinks. Rename it so the hop-assignment code reads correctly. Behaviour must not change.

The method fills a `Dictionary<string, int>` from `allRoutes`. For each route it turns `route.TargetAddress` into a cloud MAC with `StingExtensions.ConvertIPv6ToCloudMAC` and stores `route.CountHops(allRoutes)` under that key, so the last route for a MAC wins. It then walks `devicesByNetwork[lmbrID]` and copies the value into `device.hops` when the device's `MacAddress` is present. The variable is called `hopSinkCount`, which suggests a count of sinks. What it actually holds is hops keyed by MAC. The comment above it already says this, so the name contradicts both the comment and the usage.

I'm renaming it to `hopsByMac`, which follows the value-by-key pattern. It is a local, so the declaration, the write in the loop, and the `ContainsKey` and indexer reads are the only places to change, and nothing outside the method depends on it. The logic, the last-route-wins rule and the else branch all stay exactly as they are. Existing tests should pass unchanged, and there is no new behaviour to pin down.